When a Dameng DECIMAL column type string matches the decimal pattern but has no usable size, parsing it throws an exception instead of reporting an invalid data type. Such input should produce a normal parse failure, the same as other invalid types, so callers can handle it.

In the DECIMAL branch of DamengColumnDataType's parser, the code takes GetGroupValue(decimalMatch, 1) and forces it with !.Value. GetGroupValue probably returns a nullable int, and it evidently can return null here, since the scale argument already falls back to 0. The DecimalPattern probably allows the precision group to be missing, for example a bare "DECIMAL", or the group may not parse as an int. In either case .Value throws InvalidOperationException, and that escapes the AmicableResult-based API instead of becoming a Failure.

I'll pattern-match the precision into an int. If it is present, I build DECIMAL with the scale defaulting to 0 as it does now. If not, I return AmicableResult Failure with an ArgumentException naming dataType and the message "无效的数据类型：" plus the input. I won't default the precision silently, because that would invent a size the caller never gave. Tests should cover "DECIMAL(10,2)", precision only, and an input that matches the pattern without a precision, which should now give a Failure rather than throw. I still need to check whether other branches force nullable values the same way.